The stock page ("021") code refers to the unusual-speed intervals as ONE_MIN, THREE_MIN, FIVE_MIN, TEN_MIN and FIFTEEN_MIN, and to the global config entries as TransQueueSetting and GlobalConfigType_IsFluctuateColor. The shared model enums have no such members, so that code cannot build. The model should accept those spellings, and add the fluctuate-colour config entry, without changing any existing values.

The unusual-speed enum defines E_UNUSUAL_SPEED_MIN5 = 3, E_UNUSUAL_SPEED_MIN10 = 4, E_UNUSUAL_SPEED_MIN15 = 5 and E_UNUSUAL_SPEED_MAX = 6, with earlier members for the shorter intervals. The global config type enum ends with TransQueue = 17 and Note = 18, and it already aliases other names, for example HandOrAmount = HandOrAmountWay. The stock page code uses different names. I could rename the existing members, but other callers probably depend on the E_UNUSUAL_SPEED_* names. Instead I add aliases that point at the existing members, so both spellings map to one numeric value. TransQueueSetting becomes an alias of TransQueue for the same reason. GlobalConfigType_IsFluctuateColor is a genuinely new setting, so it takes the next free value, 19.

Aliases have one edge: Enum.ToString and name lookup become ambiguous for the aliased values. Any code that serializes these enums by name needs a look. A test should pin that ONE_MIN equals E_UNUSUAL_SPEED_MIN1, that FIFTEEN_MIN equals 5, that TransQueueSetting equals 17, and that the new entry is 19. The stock page code that consumes these names still has to be wired up.